The sale types the client passes when it asks for a sale-adjusted cost do not form one clear set. The same kind of sale goes by several names: gold purchases alone use Gold, GoldPurchase and GoldStorage. In the alliance screens, AllianceBoost covers both a per-boost sale keyed by boost id and a sale across all boosts. As a result, a sale set up for one of these categories may not reach every screen that should show it. Each kind of sale should have one name, used the same way in display and purchase paths.

In the alliance menu, every cost and timer goes through GameMetadata.GetCostAdjustmentForSaleType. The raid panel label and BeginRaid both adjust the raid's gold cost with SaleTypes.AllianceRaid. The comment says the vault check uses the same figure as the label, and it does. Both boost purchase paths adjust boost.Cost with SaleTypes.AllianceBoost and boost.Id, then apply AllianceVaultDeal to the result. The raid cooldown display adjusts raid.CooldownTime with SaleTypes.AllianceCooldown before comparing it to the elapsed seconds.

The trouble is the names. AllianceBoost has two jobs. Here it carries a boost id for a per-boost sale, while the boost node uses it with no id as a sale across all boosts. Other screens repeat the pattern. Gold has three names for one kind of sale. Revive time and finish have names that do not match each other. So I am moving the enum to one consistent set of uppercase category names: ALLIANCE_RAID_COST, ALLIANCE_RAID_COOLDOWN, and ALLIANCE_BOOST_ID split from ALLIANCE_BOOST_ALL. Elsewhere the set includes GOLD_FILL, REVIVE_TIME, REVIVE_FINISH, SKIN_ALL and SKIN_ID, FLAG_ID and FLAG_ALL, ITEM_UPGRADE, FIGHTER_CRATE and CHARACTER_EVOLVE. A few names already fit and stay as they are: BATTLE_BOOST_ALL, AllianceVaultDeal and BattleFlagGems.

I could keep the old names and add a lookup that maps them to categories. That would leave two vocabularies side by side, and the AllianceBoost split could not be expressed at all, because one old name would need to map to two categories depending on whether an id is passed. Renaming at each call site makes every caller state which sale it means. The compiler then finds every reference to a removed member for me.

There are edge cases. If sale definitions come from data that names a type as a string rather than an integer, the enum member names must match those strings exactly. That still needs a check against wherever sales are parsed. The boost node now shows the cost adjusted by ALLIANCE_BOOST_ALL. The purchase path adjusts by ALLIANCE_BOOST_ID and then AllianceVaultDeal. Whether the displayed and charged prices agree under each sale still needs a look, and I will not assume they do. I also want a single cooldown check shared by the menu and other callers. A RaidOnCooldown extension on AllianceData uses ALLIANCE_RAID_COOLDOWN too. It returns true while elapsed seconds are at most the adjusted time. That is the exact inverse of the menu's elapsed > cooldownTime test, so both agree at the boundary.

Tests should pin down several things. Under an ALLIANCE_RAID_COST sale, the raid label and the BeginRaid gold comparison use the same adjusted number. An ALLIANCE_RAID_COOLDOWN sale changes the remaining time shown, and RaidOnCooldown flips exactly when elapsed passes the adjusted value. A raid with no stored cooldown reports not on cooldown. An ALLIANCE_BOOST_ID sale affects only the matching boost id, and the vault deal still stacks on top of it. One GOLD_FILL sale applies equally to the gold purchase node, the gold confirmation and PurchaseGold.